On a design section, moving a wall leaves the supports, wall elements and loads that belong to it behind at their old positions, unless someone fixes them by hand. Callers expect these items to follow the wall by the same horizontal shift, except when the user asks to keep items in place. Loads on the wall face should then be placed back onto the wall. Separately, choosing a slope case, by soil code or by case, should bring that case's tieback shear factor settings into the first slope search. Today callers expect both behaviours on the section class and they are missing.

Callers on the design section class already expect a routine that, once a wall has been moved, brings its dependent items along. The class holds them in Supports, WallElements, LineLoads, MomentLoads and Surcharges, and each item carries a WallIndex. The shift is the wall's new X minus the old X passed in by the caller. If that shift is zero, or the caller sets KeepItemsInPlace, nothing is translated. Supports, line loads and moment loads only need X bumped. Wall elements and surcharges have their own Move method, which I use with a zero vertical shift so any internal geometry moves along with them.

Surcharges that sit on the wall face need different handling. Translating them by DX would drift them relative to the wall surface, so I skip the translation when IsOnWall is true. Afterwards every surcharge of that wall goes through ExamineWallSurchargeLocations with the project, which snaps face loads back onto the wall. I run that pass even when DX is zero or items are kept in place, because callers may change wall geometry without moving X. With IncludeLoads false, only supports and wall elements follow and the loads are left alone entirely. The DSindex parameter goes unused for now. It probably stays to match the callers' signature.

The second need is copying a soil code case's tieback shear settings, UseSlopeFactorForTiebackShear and SlopeFactorForTiebackShear, into SlopeSR(0). Callers reach this from two places. One picks a soil code, so the case comes from the search's SoilCode_Case. The other picks a case, so the code comes from SoilCode_Index. One boolean resolves both, which beats two near-identical routines. I don't guard the indexes, so SlopeSR needs at least one entry and the code/case must exist. Whether callers guarantee that still needs a look.

Tests should cover the following. A wall move with DX nonzero shifts only items whose WallIndex matches. KeepItemsInPlace leaves everything still. IncludeLoads false leaves the loads unmoved. An on-wall surcharge is not translated but is re-placed. For the slope routine, both index modes should pick the right code/case pair.